Every contract test for bed-day, reservation, block, commission and ride contracts ends by deleting its test contract, and each one repeats the same four steps: click Delete, answer Yes, wait for the row to leave the list, and check the database. The print tests repeat their setup and cleanup in the same way. This duplication should be removed so that the tests stay short and consistent.

Right now BedDayContractTests ends with its own delete sequence. It calls ContractLauncher.ClickOn on "TJ1" with list.cmdDelete, then MessageBoxes.Answer("Yes"), then a WaitFor until Listed(list) no longer contains "TJ1", then an Assert.Empty on a SELECT against Contract. The reservation, block, comm and ride tests copy this sequence and change only the code. The print tests do the same with inserting a contract, printing, deleting it and closing the list. I'm adding two shared helpers to ContractLauncher. DeleteContract takes the list, the component and the code. PrintedListWith takes the module name, a function that returns the component, and the code and label.

In this file the only change is the delete step. The helper still asserts that the Contract row is gone. Tests that also check child tables, such as ContractPriceGroup or ContractComm, keep those asserts after the call. The component is taken from a function because it is probably valid only once the launcher has started. The cmdClose click stays in the caller. The existing test run itself is what will show whether anything changed.